The search code, like several other document helpers, assigns results to throwaway locals and then immediately returns them. This adds noise without aiding readability or debugging. Return the values directly across these spots so the code reads cleanly. Behaviour must stay exactly the same.

In the search class, the delegate passed to BeginOperation stores DoSearch's result in a local c and returns it. DoSearch itself builds an AsyncCompletedEventArgs from error and cancelled with a null user state, puts it in eventArgs, and returns that. Neither local is read again, so both are pure indirection. The same pattern recurs in the package request factories, the URI helpers, the glyph accessors and the big-endian converters, so I'm cleaning them all up in one pass rather than leaving the codebase half-consistent.

I'm keeping each expression exactly as written, with the same arguments, casts and constructor, and only dropping the temporary. Evaluation order and types are unchanged. The delegate still returns an AsyncCompletedEventArgs that the completion callback casts back. No new tests are needed. The existing search tests should pass untouched, especially the error and cancelled paths through DoSearch, since those are what the returned args carry.